The internet check's response handler is named as if it handled a WebClient DownloadStringCompleted event. It is actually the callback for an asynchronous HttpWebRequest response, which misleads anyone reading or debugging the connectivity code. Its name should say what it does, with no change in behaviour.

Today the internet check calls webRequest.BeginGetResponse and passes InternetCheckClientDownloadStringCompleted as the callback. That method takes an IAsyncResult and pulls the HttpRequestState out of AsyncState, so it is an AsyncCallback that ends a web request. It is not an event handler for a string download. The name points readers at a WebClient that is not involved here, which makes the timeout-and-abort path around the wait harder to follow. I rename it to InternetCheckClient_ResponseCallback. Keeping the InternetCheckClient prefix keeps it grouped with the related members, and the suffix matches the begin/end response pattern it belongs to. The misleading handler names in the Wispr class get the same treatment at the same time.

This is only a rename, so the body and the method signature stay as they are. I still need to search the project for other references to the old name, such as tests or any reflection or string lookups, and update them. No new test is needed. The existing internet-check tests should still pass, including the case where the request times out and is aborted and the callback still runs.